In the list view sorter's compare routine, the locals that flag the "add..." row are named `nullx` and `nully`. Nothing about them involves null, so the special case reads wrongly. They should be renamed so the ordering logic is clear to maintainers, with sorting behaviour unchanged.

The comparer casts both arguments to ListViewItem and sets two booleans that are true when an item's Text equals "add...". If either one is set, it returns -1 when only y is the add row, 1 when only x is, and 0 when both are. That keeps the "add..." row at the bottom whatever the sort order. The logic is fine. The names `nullx` and `nully` suggest a null check, though, so anyone reading the branch has to work out what they really mean. Renaming them to `isAddRowX` and `isAddRowY` makes the conditions read directly, and the existing comment already says what the branch does.

This is purely a rename inside this method, with no change to the comparisons or return values. A test would pin down the ordering: add row against a normal item gives 1 and the reverse gives -1, two add rows give 0, and the add row stays last in both ascending and descending order.